The locker scene's tests only cover equipping a player's bat. Nothing checks the avatar's cap or the cabinet. I want end-to-end coverage of four behaviours. A member changes the avatar's cap. A member deposits a bat into the cabinet and takes another one out. The cabinet is refused outright in the beginners' league. A full cabinet refuses one more bat. For each request that should be made, the test should check the request body the server receives. For each refusal, it should check that no request is sent. Without this, regressions in the locker and cabinet flows go unnoticed.

Right now the test class drives the game through the locker. It taps its way to the equip view and asserts that the bat column names the wooden bat, and that the output contains no "Exception". That is the only locker path exercised. The cabinet has rules that depend on the served data: the league the team plays in and how full a cabinet already is. None of that is pinned.

The member's sample data places the team in block 1, the beginners' league. So a plain member launch can only reach the cabinet's refusal dialog. To test the working flow I need the team in block 2, the middle league. I'll edit the served files before the game starts, through the launch's edit callback on the data directory, and leave the shared fixtures alone. Other tests depend on block 1, so this keeps them stable. A small static helper, MoveToBlock2, rewrites "block_id": 1, to "block_id": 2, in both userinfo.json and mypage.json. The client probably reads the block from more than one response, and changing only one file could leave the league inconsistent. The file operations mean the class needs System.IO.

The main test walks the real flow. It changes the cap and waits for "cap_id":70002 in the server log, then checks that the cap column shows 藍色球帽. Next it opens the cabinet from the locker, confirms the check-box prompt and deposits the first item. The server should receive put_in with user_cabinet_id 1 and user_game_item_ids [104]. It then switches the cabinet to the other mode, asserting that the mode label reads 存放. It opens the first item, checks that the dialog names 黃金球棒, and expects pull_out with [105]. These full request strings are what should be pinned: cabinet id, item ids and endpoint together. That catches a wrong item or cabinet being sent, not just "some request happened". At the end I check the game's Log for exceptions. The older test checks Output.

The two refusal tests matter as much as the happy path. With the unmodified block 1 data, tapping the cabinet button should show the dialog titled locker_cabinet_can_not_use_error_title. The server log must not contain cabinet/list; the refusal has to happen before any request. For capacity, I move to block 2 and also rewrite "content_amount_bat": 1, to 2 in member/cabinet/list.json, which presumably makes the cabinet's bat slots full. Attempting a deposit should then show cabinet_capacity_error_message, with no put_in in the server log. These assert that the client checks the limit itself instead of relying on the server to reject.

One edge case worries me. String.Replace silently does nothing if the JSON's spacing or field order differs from the literal I match. The test would then run against unmodified data and fail for a misleading reason, or pass the refusal test by accident. The literals have to match the sample files exactly, so I'll still check that formatting. A mismatch would at least show up in the positive test, which needs block 2 to reach the cabinet at all.

The navigation relies on exact scene paths such as the LockerCabinetListItem00000000 deposit button and the CabinetItemListItem00000000 entries. If the list ordering in the data changes, the item ids 104 and 105 in the assertions change with it. So these tests also, usefully, pin the order in which the cabinet and locker lists present their items.